Tests that start the app host sometimes pick up a login session left by an earlier test. The start then moves on through pages of its own, and later steps race against them. Each test should start from a signed-out app, so its startup is predictable and does not depend on test order.

In ExerciseProgramTests the constructor starts the host and waits until the page is no longer InitializationPage. It then polls _host.Output.Count once a second until the count stops changing. This is meant to let any pages from a leftover session appear before the program is opened on top. That is a guess based on timing. It costs at least a second per test, and it can stop too early if a page shows up after a quiet second. The real cause is the session that survives from an earlier test, so I would rather clear it before AppHost.Start by calling Logout on the ILoginService and waiting for it.

I use the null-conditional because the service may not be registered yet on the first run. The same leftover session probably affects the other start helpers too, such as StartSignedIn, StartPastInitialization and the login test. Each of them needs the same logout before the start, and one of them needs the Interfaces using for ILoginService. A test should show that the page the app settles on after startup no longer depends on which tests ran before.